Item-kind checks throughout HomeManager and related classes compare ItemKbn against bare numbers such as 1, 2, 3 and 10. A reader can't tell which kind each number means, and a typo would slip through silently. These checks should use the named item kinds instead, with no change in behaviour.

In the roten pricing loop, the code finds the master RITEM for each sale entry. If its ItemKbn is not 3, it adds GetPrice(r.Price, PriceRate). If it is 3, it adds GetKasekiPrice for the owned record. The magic 3 means the kaseki (crystal) kind, but only the GetKasekiPrice call hints at that. The same literals recur in the filtering, the renkin logic, the icon loading and TITEM's comparer. I'll replace each one with a cast of the named value from CommonFunction.ItemKbnEnum: Kaseki for 3, Material for 1, Syohi for 2 and Other for 10.

I'm keeping the int cast instead of retyping ItemKbn as the enum. Retyping would ripple into data loading and serialization. The cast keeps every comparison identical as long as the enum's values match the old numbers. I'll check that mapping before relying on it, since a mismatch would quietly re-route pricing. A test should pin down that kaseki items still use GetKasekiPrice and all other kinds still use the rate-scaled master price. Other call sites across the project still need a search for leftover literals.